The work-area dialog in Dasm09win lets the user both set and clear a work (data) area. Clearing happens through its 解除 button or by entering 0 bytes. Setting a 0-byte area from this dialog causes trouble in the listing, and the Edit menu already has its own command for clearing a work area. The dialog should only set areas, it should not accept zero bytes, and clearing should be done only from Edit > Clear work.

Right now frmWorkDialog has two ways to clear an area. btnOK_Click treats numBytes.Value == 0 as a request to call workTable.Remove(addr). btnDelete_Click sets numBytes to 0 and then runs the OK handler. When the address has no entry, the constructor disables btnDelete. A zero-byte value can probably also end up where the listing stops, and it duplicates the separate [編集]-[ワーク領域を解除] command. I want one path for clearing. So I'll drop the delete button and its handler, drop the zero branch in btnOK_Click, and remove the else branch in the constructor that only disabled btnDelete.

Keeping 0 as a special value in the OK handler would leave a hidden second way to clear an area. Instead, the designer should set numBytes.Minimum to 1 so 0 can't be entered at all. The designer also needs btnDelete removed from the field list, from the Controls collection and from its setup block. I'll update the class summary to point users to the Edit menu. A test should confirm that the dialog cannot submit 0 bytes and that OK on an existing entry updates Type and Bytes and sets Auto to false. One thing still to check: when the constructor copies an existing entry's Bytes into numBytes, that value must never be 0, or setting Value would throw now that the minimum is 1.